The MeshModel source, and the model classes around it, are full of misspelled identifiers: the public field `lighiting`, and parameters and locals such as `useFaseMaterials`, `lenth`, `matelials`, `matrixStac`, `arry` and `chilrenClone`. The misspellings show up in IntelliSense and in the XML parameter docs, and they make the code harder to search and read. Please correct them to their proper English spellings throughout. Rendering, MQO loading and saving, and cloning must all behave exactly as they do today. Callers that set or read the public lighting flag may need a one-line update.

The class reads and writes MQO files and sets various display options recursively on a tree of models. It uses a lot of misspelled names. The field that controls whether lighting is applied is `lighiting`. It is declared as a public bool on the base Model class, and Model's draw routine assigns it to `GL.gl.LightingEnabled`. MeshModel sets it to true in the MQO-loading constructor, in each of the other constructors shown, and on each object created in `ReadMQObjectFromFile`. The parameter names `useFaseMaterials`, `lenth` and `chilrenClone` also appear in the public method signatures, and the first two also appear in their `<param>` docs. Locals such as `matelials`, `matrixStac` and `arry` are only internal noise.

The public field is one of the renames here that can break callers. `lighiting` is declared in the base class, so I have to rename the declaration there and every use in this file at the same time, or the build fails. Other code in the solution that uses `lighiting` still needs a look. The reference to `this.lighiting` in Model's draw routine has to change too. I'll search the whole solution for the old name so no use is left dangling. I could keep an obsolete alias property named `lighiting` that forwards to the new field. But it is a plain public field, and a clean rename keeps things simple. Any external callers will get a clear compile error that takes one line to fix.

Renaming parameters such as `useFaceMaterials`, `length` and `childrenClone` does not change the method signatures for callers who pass arguments by position. C# callers who use named arguments would break, but that is unlikely with names spelled like these. I'll update each `<param name=...>` tag along with its parameter so the doc comments still match and the compiler raises no warning about them. The recursive calls in `SetShowWireFrameWithChildren`, `SetShowVertexNormalsWithChildren`, `SetShowFaceNormalsWithChildren`, `SetShowVertexPointsWithChildren` and `Clone` pass the parameter down by name, so those call sites must be renamed in step.

The local renames are mechanical. I'll change `matelials` to `materials` in the Material/Object parsing loop. That includes the fallback that builds a one-element white-default array when no Material chunk was read, and the argument passed to `ReadMQObjectFromFile`. `matrixStac` becomes `matrixStack` in both save loops, including the push/peek/pop logic that tracks depth. `WriteVertexes` also has a parameter named `matrixStac`, which holds a single matrix, not a stack. I'll rename it to `matrixStack` to match its caller and leave any better naming for another time. `arry` becomes `array` in the `ICollection` overload of `SaveAsMQOFile`. The word `array` is not reserved in C#, so it is a legal name.

I'll fix the nearby files in the same pass, for consistency. That covers doc-comment typos in Model and ModelCollection, `targetNmae`, `ArgmentType`, the `lenth` parameter of `ModelCollection.Sort`, `fistCharOffset` in the text renderer and `defaultShinnes` in Material. `defaultShinnes` is public static, so it carries the same caller risk as the lighting field. One string literal needs attention. In `MoveChild`, the ArgumentException passes the parameter name as the string "targetNmae". It must become "targetName" so it names the real parameter.

No behaviour should change, so the check is that the solution compiles cleanly and existing uses still work. Loading an MQO file should produce the same hierarchy with lighting on. Saving and reloading should give the same vertices, and that includes nested objects whose matrix-stack handling I touched. Toggling lighting through the renamed field should still switch `LightingEnabled` while drawing. A deep `Clone` with `childrenClone` true should still copy the children one by one.